The recursive folder copy that counts copied, already present and failed files currently follows links in the source folder. Symlinked files and junction or symlink folders get copied as if they were real content. That pulls in data from outside the tree, and a link that points to an ancestor folder can recurse without end. Links in the source should be skipped with a warning and left out of the counts.

Right now the counting copy routine walks Directory.GetFiles and Directory.GetDirectories of the source. It checks only ShouldIgnoreFile for files. For folders, the only reparse-point check is on the target, where a linked target folder counts as an error. A source folder that is a junction or symlink is recursed into like an ordinary folder. That brings in foreign content, and a junction pointing at a parent would loop until something fails. A symlinked source file is copied through its target. CopyDirectoryAsync reportedly already refuses to follow source links, so I want the same behaviour here.

I'll use the existing SichereDateiAufzaehlung.IstLink helper rather than checking attributes inline, so both copy paths agree on what a link is. Skipped source links are logged as warnings and continue. They do not touch kopiert, vorhanden or fehler, which matches how ignored files are treated, and the summary comment has to say so. The target-side reparse check stays as it is. A test should pin down three things: a junction in the source is neither entered nor counted, a symlinked file is not copied, and a junction pointing to an ancestor terminates.